The end-to-end test for the default project (a 5 kW two-tracker inverter with 9 modules per tracker and the Berlin climate file) only builds the plant and loads it into the simulation engine. Actually running it stops at the first step with "didn't finish its simulation at 0", so nothing checks that a simulation completes. I want the default plant to run through a short simulation to the end, with the test confirming that it finishes. Today the part users care about, getting results at all, has no coverage.

The test builds the plant through SimulationFactory's MakeSimulationFrameworkPlantBuilder and loads it into a SimulationManager for a seven-day window. It never calls StartSimulation, because the engine's SimulationController gives up at step 0. The plant builder's names are a likely cause. AddPvFeld formats its numbers with specifiers such as "{1:h:p}", and AddLeistungsoptimierer uses "{1:f:f}" for its own name and "{1:q:r}" and similar for the PVFeld link. An integer given a custom format with no digit placeholders prints only those literal characters. So the field names lose their numbers, and the optimizer's PVFeld value does not match the name AddPvFeld produced, even though the comment says the two must be the same. I'm changing all three to a plain "{0}{1}-{2}-{3}" style, so the link string and the field name come out identical. Whether this alone clears the engine's step-0 failure is something the test has to prove.

In the test I keep the manager in a variable and shorten the window to 12 hours of hourly steps, which is enough to show the run completes without slowing the suite. I register a step delegate that records the last per-mille value, call StartSimulation, and assert that it ends at exactly 1000, meaning the run reached the end rather than just didn't throw.

The existing assertions on the builder's plant (18 PVModul, one Wechselrichter) should still hold. The engine probably works on its own copy through its InterfaceConverter, so results don't show up in the builder's plant, and I'll say that in the doc comment. The known "0x0" versus "0_0" zone lookup mismatch in FullPlantResultManager stays as it is and stays documented.